In free spins on the book slots (BookOfRa, BookOfRaDeluxe, PoseidonsTreasures), the expanding-symbol win comes out wrong when a single reel shows the expanding symbol more than once. That reel should count once, because the win is paid on every line by how many reels hold the symbol, not by how many times it appears. The total should also stay fixed after it is paid. Players are otherwise over- or mis-paid depending on where the symbol lands.

The current test builds bonus strips in which reels 0, 2 and 4 each carry the expanding symbol exactly once, next to two other symbols. So it never checks what happens when a reel holds the symbol twice. I think the expansion payout probably counts symbol occurrences, or triggers once per occurrence, instead of counting the distinct reels that contain it. With two copies on reel 0 that could give a four-of-a-kind price, or a second payout. The fix belongs in the slots' expanding-symbol evaluation, which still needs a look, so that a reel counts once however many rows hold the symbol. The expanded reel then pays on every line at the cost for that reel count.

For the test, I change the first bonus strip to hold the expanding symbol twice plus one other symbol, and keep reels 2 and 4 as before. The expected win stays Pays.GetCost(3) times 10 lines, because three reels still hold the symbol. The polling loop stops as soon as Win reaches that amount, so a double or late payout could slip in after the loop and go unnoticed. To catch that, I add a further one-second wait before the equality assert. The assert then shows that the total stays at the three-reel amount and does not grow.